The sensitivity form's log file name never varies from one form to another, yet it can only be reached through a form instance. It should be one class-wide value, so code can find the log without a form. Saving and loading verifications must keep working unchanged.

Two methods in FormSensitivity build the log path the same way: the project's AnalysisFolder with LogFileName appended. If that file is missing, the first one writes nothing, so saved verifications are only kept for a project that already has a log. The second just returns. Both read the name through this.LogFileName. Once LogFileName becomes a static member of the class, reaching it through an instance is a compile error in C#. So every such use has to name it through the class as FormSensitivity.LogFileName.

I could keep an instance wrapper property that forwards to the static value, but that only leaves two ways to reach the same constant name. Naming it through the class is clearer. The path itself, the File.Exists checks and the early returns stay as they are. I still need to search the other parts of this partial class for further this.LogFileName uses. That includes the project-switching code, which now calls MainForm.SetProject. A test should pin down that the resolved path is unchanged, and that saving and loading behave as before both when the log exists and when it is absent.